This page checks the user's permission only on the first request. Postbacks skip the check and go straight to reading permission ranges and rebuilding the grid. The permission check should run on every request, postbacks included, before any grid data loads.

Page load wraps the permission check in `if (!IsPostBack)`, and the check itself tests `!IsPostBack` a second time. Range loading through `WebUtils.GetUserPermissionRanges` and `InitData` sit outside that block. So a postback loads data without ever calling `WebUtils.ValidatePermission`. A user whose permission is revoked mid-session keeps working through postbacks. I could add an else branch that repeats the check. It is simpler to remove the outer `!IsPostBack` wrapper and the duplicate condition, so one unconditional check runs before the grid is built.

Removing the wrapper also means everything up to the `#endregion` now runs on every postback. I still need to look at that code and confirm it is harmless to repeat, for example that it does not reset control state or register something twice. A test should pin down three things. A postback from a user without permission goes to the ErrorInfo page and does not build the grid. A first request without permission does the same. A permitted user gets the grid both times.